When the NC output reuses one subroutine body for several placements of the same geometry, each call's G92 line declares the current position as the part's absolute start. The subroutine body, however, is written relative to its own start point. Every placement after a call therefore runs displaced from where it should be, and on 4-axis jobs the U/V top offsets are also measured from the wrong point. Each call should make the wire's position at the placement start the origin, so that the shared body cuts in the right place.

Right now, for each group, baseMachX and baseMachY are computed as fStart minus lastMachinePos. The comment says lastMachinePos stays at zero in this loop. That value is then written straight into the G92 line: the call sets the current wire position to the placement's absolute start coordinates, and then jumps into a body whose coordinates begin at its own template origin. Those two frames disagree. The body is template-relative, so at the moment of the call the current position has to read as zero. The 4-axis branch has a similar problem: topOffsetU/V are taken from partOrg minus lastMachinePos, which is still zero, rather than from the call's start.

The fix is to make the call's start the frame origin. I set lastMachinePos to fStart before the G92 line is built. The G92 line then emits X0.0000Y0.0000, which is what the body expects. The 4-axis U/V values become partOrg relative to fStart with no other changes, because they already subtract lastMachinePos. I considered leaving lastMachinePos alone and only hardcoding zeros in G92. That would keep U/V wrong, and later groups would keep computing offsets against a stale zero origin. Later groups should take their offsets from the frame the last call left in place. baseMachX is computed before the update, so any other uses of it later in the loop probably need a look. The comment at the top of the loop also needs rewording, since lastMachinePos no longer stays at zero.

A test should cover two placements of the same part through the subroutine path, in both 2-axis and 4-axis modes. Each G92 line should read X0Y0, the U/V values should equal the top start minus the bottom start, and the offsets of a group that follows a call should be relative to that call's start.